In the two-player lab test, each session stops firing and then waits for the revive offer ("m_labRebirthTimes: 3"). Sometimes a role survives level 1's ducks, so that offer never arrives and the test hangs or fails. Both roles should reliably fall, so the test passes consistently.

Right now, inside Both, each session calls StopFire and waits up to 150 for "m_labRebirthTimes: 3". The assumption is that the ducks' hits, still landing on each player, will bring both down. But one role can outlast level 1's ducks, whether through the partner's fire or the hearts it picks up. When that happens the revive text never shows up, the wait runs out, and the Shows checks for Partner + "m_labHp: 2" run against incomplete output.

I'll put this in a local Fall helper that both sides share. It stops fire and first waits a shorter 40. If the revive text has arrived, it returns what it got. If not, it keeps that output, calls the session's FireIntoLevelTwo, and waits again up to 150, so the role falls in level 2. The helper has to keep appending everything it collects, because the later assertions search the combined output. FireIntoLevelTwo probably needs checking on GameSession. The test should still show the partner's HP of 2 in both transcripts.